The equipment compound panel has no feature test. Its first tab lists the weapons that three lower pieces combine into, and a player picks a lower piece and taps compound. Nothing checks that this sends the right compose request to the server. I want a test for this: with seven lower pieces in the bag and enough gold, picking the piece and tapping compound should request that piece's compound with the count of compounds the pieces allow, which is two. Without the test, a regression in what reaches the server (the wrong item or the wrong count) would go unnoticed.

The equipment feature tests cover the equipment panel, for example the enhance-level label, and ornaments coming back to the bag. Nothing exercises the compound panel end to end. The contract I care about is the outgoing message, not the panel's internal state. So the test should drive the panel the way a player does and then read the CG_Compose_Equip body that ServerReplies captured. It should assert the source equip id 3101 followed by a count of 2.

The setup has to be fully controlled. I start ServerReplies and clear BagDataCenter and DynamicDataCenter. I register a two-entry EquipTemplateVO table: a weapon 3101 that evolves into 3102 for 500 money, and 3102 pointing back through originalID. I put seven of 3101 into the equip bag through ReceiveEquipInBag. Seven is deliberate. The panel's description says three lower pieces make one weapon, so seven pieces should allow two compounds with one piece left over, and that checks the count rounds down rather than up. I set gold to 5000, which covers two compounds at 500 each, so money should not be what limits the count. The original gold value has to be saved and restored, and the panel closed, in a finally block so nothing leaks into other tests.

For the interaction, I click the single entry in panel.equipGrid with UICamera.Click rather than setting a selection field directly, because the picking path is part of what a player relies on. Then I call CompoundClick and run a frame of 1.1 seconds with PlayerLoop.RunFrame. The send is probably deferred slightly after the tap, and the frame gives it time. The panel is opened through the existing FeatureHeroTests.Open helper, so no production code needs to change.